When the message-creation panel is open and the player holds a movement key, the character still moves, because only individual key presses are cleared. Game input should be fully blocked while the create panel is open, the same as it already is for the read panel.

Right now the create panel unlocks the cursor and relies only on Input.ResetInputAxes, which runs after a handled key when inputDetected is true. That clears axes for the frame in which the key was handled. It does nothing for a key the player keeps holding, so the character can walk while typing. The read panel already calls GUIManager.BlockInput(true) next to the cursor unlock, and the comment there says the create panel deliberately relies on ResetInputAxes. That split is the cause.

I'll call GUIManager.BlockInput(true) when the create panel opens, beside the cursor unlock. I'll keep ResetInputAxes, since it still stops the same press from leaking through on that frame. I'll also fix the comments in the key handler and in the read-panel code so they no longer say the create panel relies on axis resets alone.

The close path matters. Whatever hides the create panel must call BlockInput(false), or the game stays frozen after sending or cancelling. That path still needs a look.

A test should hold a movement key with the create panel open and check the character does not move. It should also check that movement works again after the panel closes by each route.